Some settings tests drive the app by reaching into view models on the main loop rather than through the screen. The volume and balance test sets the volume and balance that way, so it never proves that a user can do it. The speech test then goes on from a page that greets a free licence with a modal dialog, which blocks later taps. The tests should act as a user would, and they should pass reliably.

Right now SettingsPageVolumeAndBalanceApplyToTheTestBar opens Volume and balance, casts Top() to a TabbedPage and sets MetronomeVolume on the first tab's view model and SelectedBalance on the second tab's view model directly. That skips the slider and the balance picker, so a broken binding would still let the test pass. Now that the command helper understands "slide", waiting until its target shows just like "tap", I can move the slider with "slide Metronome volume 75". For the balance I tap the Balance tab, open Sounds balance, tap the option for the Right enum value, and go back to the Volume tab, where the test button sits. The peak check on the test bar stays the same: left at 0 and right in range.

In the speech test, the next step switches to a free licence. If we are still on the settings page when that happens, returning to it with Back brings up a modal dialog that swallows the taps that follow. So I go back twice first and wait until "[page] Metronome" shows. A test should fix both paths through the UI.